In the name-interjection step of the Commentary code, the local holding the picked interjection is called `nj`. The name says nothing about what it holds, and the guard line that uses it is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Inside the loop, the code sets `c.Named` and `c.Step` and then calls `Pick(NameInterjections, c, rng, st)`. The result goes into `nj`. If it is non-null and its `Group` differs from `lastNameCall`, the code emits a `Call` with its `Id`, the player's name and its `Group`, sets `.Player`, and updates `lastNameCall`. A reader has to trace back to the `Pick` call to learn what `nj` means, and the one-line guard repeats it five times. I am renaming it to `interjection`, which matches `NameInterjections`. A shorter abbreviation would not help readability much.

This is a pure rename within one block, so nothing else needs to change. The comments about ordering and burst-guard counting still apply as written. The null check, the group comparison and the assignment to `lastNameCall` stay the same. Existing tests of the commentary output should pass unchanged. There is no new behaviour to test.